Several things in the order and map views go wrong in ordinary use. An order row's total area is often wrong after a login: rows borrow each other's windows, or lose part of their own sum, depending on which size file loads first. Long-pressing a row or map more than once makes a single delete fire several times. The details panel's shared buttons still act on rows from an order that is no longer shown. A copied map's preview is uploaded under a name that the order list never reads. And a factory with no designs should open an empty library.

Today every order row's area total runs through one field, `size`. `Reload` polls each frame until a map's WHData file exists, adds that window's width times height in metres to `size`, and writes `size` into the row's text. When `index` is 0 it resets `size` to zero. This only works if the files arrive in order and one row at a time. After a login they don't. Rows are drawn together, their coroutines overlap, and a row's first map can land after its second. That resets the sum partway through, and the text ends up holding another row's windows. The `totalSize` parameter is already passed in, but it is never used.

I want each row to own its total. A C# iterator can't take a `ref` parameter. The cheapest shared cell is a one-element `double[]` made when the row is built and handed to every `Reload` for that row. That drops both the `size` field and the index-0 reset, because each row starts at zero. I'd rather do this than key a dictionary by row, which would need cleanup when rows are destroyed. The local `count` becomes that array. The branch for an order with no maps still shows zero, now read from `count[0]`.

The delete panels have a different fault. In both the solution rows and the map items, the click handlers for `DelPanel` and `DelPanel/DelBtn` are subscribed inside the long-press handler. Each long-press adds one more subscription. After three long-presses, one tap on delete dispatches `DelSolutionSignal` three times, or sends three `Request_Order_Update` calls. The fix is to subscribe those two buttons once, next to the long-press subscription, and leave only the `SetActive(true)` inside it. The bodies stay the same.

The details panel reuses `cc_button`, `returnFriendButton`, `friend_button` and the send-order button each time it is rebuilt. Their handlers pile up and keep pointing at rows that have been destroyed. I'll clear their runtime listeners on every build. The UniRx click observables probably register through `onClick` as well, so `RemoveAllListeners` should clear those too, but I need to check this. The clear has to come before the early return for an order with no maps, so that even an empty order leaves no stale handlers behind.

Two smaller fixes belong here too. When a map is copied, its preview is uploaded as `{guid}L.png`, but the order list and details look for `{guid}.png`, so copies show no picture. The local file is still read from `L.png`; only the bucket key changes. In the sync code, when a factory comes back with zero designs, the empty list is logged but not stored. It should be assigned to `RemoteMapsListData` so the library opens with just its two fixed directories, "全部" and "厂家图库", and no map items.

The tests should check the following. Two orders with two windows each should each show their own area even when the WHData files are written in an interleaved or reversed order after the rows are drawn. Long-pressing several times and then deleting should send exactly one request. A map copy should produce one PUT to the bucket for `name + ".png"` and one for `name + ".zip"`. A factory with no designs should open with the two fixed type entries and zero map children. Rebuilding the details panel and then tapping a shared button should touch only the current order.